Building this case-form code raises compiler warnings for local variables that are declared but never used, such as dLamda1, strPreName1, nDistType and strElCombin. They clutter the build output and hide real warnings. These unused locals should be gone, with behaviour unchanged.

Several methods in pledit.CaseForm declare locals that nothing reads or assigns after declaration. One is dLamda1 and strPreName1 next to sName, dVal1, dVal2 and nPreLevel1. Another is nDistType next to strName, nType and dLamda. A third is strElCombin, commented as 元素组合, next to dProbImpoVal and dRelProb. The C# compiler flags each one as unused. I plan to delete just these declarations. I leave the neighbouring variables alone, since they may still be in use, and I won't rewrite any logic.

Before deleting each one, I search its method to confirm that no later line reads or assigns it. If one were still referenced, removing it would break the build. A successful compile with those warnings gone is the check here. There is no runtime behaviour to test, because the locals had no side effects. No other files receive similar cleanup, so I apply the check only here.